The maze generator clones prefabs in several places: wall pieces, eggs, floor tiles, melons and coins. Every call casts the result of Instantiate to GameObject with an `as` cast. The casts are redundant noise. They also hide a type mismatch: if a prefab field's type ever changes, the code quietly gets null instead of failing to compile. I want these spawn calls cleaned up so they read simply and let the compiler check the types. Maze layout, positions, rotations and parenting must behave exactly as they do now.

Today each spawn site in MazeGenerator follows the same pattern. It builds a spawnPosition, calls Instantiate with a prefab (toInstantiate, Egg, Melon or Coin), a position and a rotation, and then applies `as GameObject` to the result. After that it parents the clone under MazeHolder and, for eggs, melons and coins, sets the Maze cell to 1. The floor loop uses scaled coordinates (x * 10, y * 10), and the coin uses a rotation built from Quaternion.Euler with 90 on the first axis. Neither depends on the cast, and I'm leaving both alone.

The cast is unnecessary because Unity's generic Instantiate overload returns the same type as the original argument. Passing a GameObject prefab already yields a GameObject. The `as` only converts the result to null when the types don't line up, and the null then surfaces later as a NullReferenceException on go.transform.SetParent. Removing the cast turns that case into a compile error, which is the better failure. I'm not switching to a hard cast or adding null checks. Both would keep a runtime failure path where the compiler can do the work, and they would add code instead of removing it.

The one thing to confirm is how toInstantiate, Egg, Melon and Coin are declared. They are probably GameObject fields, since the code reads .transform from toInstantiate, Egg and Coin and assigns every clone to a GameObject. If any of them is declared as UnityEngine.Object, the non-generic overload is chosen and removing the cast won't compile. If any is a component such as Transform, the result type won't convert to GameObject either. In both cases the build will say so directly, and the fix would be to correct the field's declared type rather than put the cast back. I'll check those declarations and any other spawn code in this class that still uses the old pattern, so the style stays consistent.

Behaviour should be identical, so a test should pin down the outputs rather than the syntax. For a fixed random seed, generating the maze should produce the same number of children under MazeHolder and the same positions. Coins should keep their 90-degree tilt, and every egg, melon and coin cell should still be marked 1 in Maze. Each spawned object's parent should be MazeHolder, which also confirms no clone came back null.